Rejecting a pending time entry from the workflow inbox is not working reliably or covered by a test. When a reviewer rejects an entry that is still awaiting action, the entry should end up rejected and its workflow history should hold exactly one reject record. Reviewers need rejections to stick, and the records have to stay consistent.

In Workflow_frmWorkflow, for each selected employee id, the code builds a count query against WorkFlow for the current EntryType and LinkedRecordID. It matches rows whose WorkFlowAction is Approved or ForwardForApproval and passes the query to gf_ExecuteQueryScalar. That is the wrong pair of states for finding an item that is still open. An approved row is already settled. The rows that stand for outstanding work on the record are Pending and ForwardForApproval. So a freshly submitted, still-pending entry probably is not recognised, and the rest of the action goes wrong. I am replacing Approved with Pending in that condition. Adding Pending as a third option would not be right, because it would still count approved rows as open. I still need to check the other callers that rely on this count.

The test uses the existing SelectWorkflowItem helper. It opens entry 31000000-0000-0000-0000-000000000004 as XDOE and posts lnkReject. It then checks two things. First, the entry's ApprovalStatus in TimeEntry becomes 4, which I take to be the rejected status. Second, exactly one WorkFlow row with action 4 exists for that entry. That count guards against duplicate rows as well as a missing one.